Several test helpers pack multiple statements onto one line inside braces: the listener callback's try block, the frame-pumping loop in Frames, and the restore loop that rewrites saved extern files. These lines are hard to read and review, hard to step through in a debugger, and inconsistent with the rest of the test code. They should be laid out one statement per line with the same behaviour, as part of a wider readability cleanup across the test project.

In this helper file, OnContext ends the pending request and immediately calls BeginGetContext again, all inside a single-line try that returns on any exception. Frames runs EngineLoop.Frame(dt) and then Thread.Sleep(2), for at most 300 iterations or until done() is true. The teardown loop over _extern_files creates each file's directory and then writes its bytes. Each of these is a small block crammed onto one line, which hides the order of the calls and makes it awkward to set a breakpoint on one statement. Other test files in the project have the same pattern, such as coroutine and bundle loops that alternate EngineLoop.Frame and Thread.Sleep, and they get the same treatment elsewhere.

I only expand the braces into one statement per line. I keep every call, its order, and every bound as they are. The order inside OnContext stays EndGetContext first, then BeginGetContext, both still inside the try, so a disposed listener still ends quietly. Frames keeps its 300-frame cap and 2 ms sleep. Directory creation still comes before the write. I considered also tidying the for-loop that destroys "PatchErrorDialogM(Clone)" objects, but it is a single statement, so I leave it alone. No new test is needed, because behaviour does not change. The existing suite passing unchanged is the check.